Movement queries pass the situation filter to GetMovementListDto as a bare literal 1, which hides that they mean "confirmed movements only". Replace it with the named confirmed situation everywhere, so the intent reads clearly and the filter is not silently wrong if the numbering ever changes.

In this method, after the schedule is resolved, GetMovementListDto is called for one employee between schedule.StartOfDay and schedule.EndOfDay with the arguments true, false, 1, false. The 1 is the situation filter. It stands for the confirmed situation, and nothing at the call site says so. The same literal sits in several other places: the absence-check paths, the rejection paths that create a missing entry or exit, the parameter checks, and the bulk result load in Core. I want all of them to use (int)SituationMovements.Confirmed, not just this one. Leaving some as 1 would keep two spellings of the same filter.

The change should not alter behaviour, provided SituationMovements.Confirmed really is 1. I still need to check that in the enum. Any file that lacks the track.domain.Enums using, such as Core, has to gain it. I keep the int cast rather than changing the parameter type of GetMovementListDto, because changing the signature would reach every caller and the data layer. A test should confirm that the cast value is 1 and that the movements returned for a schedule window are unchanged.